The monthly fiscal book should contain the daily books of the month in date order. Today their order follows whatever the file system returns when the month folder is listed, and that order is not guaranteed. So the monthly book can come out scrambled, and it can differ from one machine to another. The daily content should always be concatenated chronologically.

Right now the monthly book collects its files with Directory.GetFiles on the month folder under C:\FBOOK\yyyy\MMM, using the pattern LVyyMM??.<id>. It then iterates straight over the result. GetFiles makes no promise about ordering, so the daily books are appended in an order that depends on the platform and file system. The fix is to sort the file list before the loop. Because the names share a fixed prefix and a two-digit day field, a plain ordinal-style string sort of the full paths gives chronological order. I use System.Linq.Enumerable.Order fully qualified, which probably avoids touching the usings. Sorting inside the loop body or tracking dates by hand would be heavier for no gain.

The test currently builds its expected body from its own GetFiles call. That could pass in any order because both sides shared the same unordered listing. It should instead name LV260310 and LV260312 explicitly, in that order, and assert that the monthly body equals their concatenation. That pins down date order regardless of how the folder is listed.